The popup type enum is moving out of the Popups namespace into Assets.ViewModel.Base. The global map markers still reference it by its old fully qualified path, so they no longer build. This file's sector menus need to point at the enum's new home so tapping a sector opens its menu again.

This context has two ways to open the sector menu. One is the guarded path that passes this.Note. The other is OpenOccupantMenu, which passes a looked-up note only when that note is not null. Both open GlobalMapSectorMenuPopup through the fully qualified name global::Assets.ViewModel.Base.Popups.PopupType. Now that PopupType sits directly in Assets.ViewModel.Base, that name no longer resolves. I'm keeping the explicit global:: qualified style the file already uses and only dropping the Popups segment. I'm not adding a using directive, because the rest of the file spells types out in full.

The enum member name and the arguments stay as they are, and so do the early return and the null check. Popup context types such as MonsterInteractionPopupContext still live under Popups. Only the enum reference changes. The sibling location, raid, monster and new tower/wonder contexts get the same fix. The real check is a clean build, plus one quick tap on a sector and on an occupant to confirm the right popup opens.